Searching DSMs by dealer only ever matches district-level DSMs. A zone DSM, who has no district, never appears even though they cover every dealer in their zone. Filtering by dealer should return every DSM whose territory includes that dealer, zone DSMs included.

Today the dealer filter in SearchDSMs keeps a user only when some dealer with the requested DealerId has SalesDistrictId equal to the user's DistrictId. A zone DSM has a ZoneId but a null DistrictId, so the comparison never matches and they drop out. I want the match to follow each user's territory. A user with no zone is not territory-bound, so they pass. A user with a zone but no district matches on the dealer's SalesZoneId. A user with a district keeps the current SalesDistrictId match. I'm keeping this inside the existing _dealerRepo.Items.Any subquery as a conditional rather than splitting it by role, because the null pattern already separates the cases and it should still translate to SQL. How EF translates the nullable comparisons still needs a look.

The dealer tests need a zone DSM in the seed, with its id carried in the Seed record. The test should search by Charlie's dealer id and assert the zone DSM comes back. The district DSM should not, because it covers only D1 and Charlie sits in D2.